Camera configurations are picked by bare numbers 0 to 6 in the camera controller, the game scene controller and the design console's camera names. Nothing says that 2 is the main camera or 6 the water bottle hit camera, so a reader must work it out from context. If the configuration list is ever reordered, every call site has to be found and fixed by hand. I want each configuration referred to by a clear name everywhere it is chosen or labelled, with gameplay camera behaviour left exactly as it is today.

Today `CameraController` calls `SetCameraIndex` with literals. Awake uses 0. Aiming uses 2, Shooting 3, PeriodOver 4 and Ragdolling 5. The water bottle hit uses 6, both to switch and to index `CameraSettings` for the shake. The update path also checks `cameraIndex == 6` to decide whether `lastTargetHitPosition` is passed on or a zero vector is sent. `GameSceneController` uses 2 between periods and 1 for the intro. The design console's name switch repeats 0 to 4 and 6. The meaning of each number other than 5 lives only in that switch and in comments.

I will give each configuration a named integer on `GameplayConfigurationConstants`, beside `CameraSettings`, which the numbers index. I am not using an enum. The index feeds straight into `CameraSettings[...]` and is compared with `cameraIndex`, so an enum would mean casts everywhere or a new `SetCameraIndex` signature. The names must be compile-time constants, because the design console uses them as `case` labels. In the same sweep I am replacing the repeated PlayerPrefs save-slot key string in the design console screens and the inventory ID 9000 in the level-up award with names. In `OnTargetHit` I am inlining the one-use `ttype` local. That keeps the unchecked read of `target.Target`, so the comment about the required "target" entry still holds.

Edge cases. The Awake comment relies on the pre-game index being 0, the starting value of `cameraIndex`. The constant must be 0, or that call would stop being a no-op. The comment in `WaterBottleHit` still says "configuration 6", which stays correct only while the constant keeps that value. The design console switch has no case for the ragdoll index 5, so it keeps returning "Unknown Camera" for that one. Whether it should get a label is a separate question worth a look.

A test should check that each constant equals the number it replaces. It should also check that each `GamePhase` still selects the same index with the same flag. Finally, it should check that only the water bottle configuration receives the hit position, and that the shake runs even when that configuration was already active.